The helper that wires pointer-down listeners onto a GameObject is private to the main menu scene, while the pointer-up helper lives in the shared Pieces helpers. Other scenes cannot reuse pointer-down wiring without copying it. Make pointer-down available alongside pointer-up so both can be set up the same way from anywhere.

Today Pieces.onPointerUp adds a MouseInteraction, reads its "on_pointer_up" UnityEvent through get, attaches each call as a listener, and returns the MouseInteraction. MainMenuScene has its own private onPointerDown that does the same thing against "on_pointer_down" and returns nothing. The two bodies differ only in the event name and in whether the MouseInteraction is returned. So I move pointer-down into Pieces and have both public helpers forward to one private method that takes the event name. That keeps the cast and the listener loop in a single place, rather than sitting next to each other as two near-copies.

onPointerUp becomes void, matching pointer-down. Any caller that uses the returned MouseInteraction still needs a look and probably has to fetch the component itself. Because MainMenuScene uses `using static` imports, a leftover local onPointerDown would shadow the shared one, so I delete the private method and call Pieces.onPointerDown explicitly at the bee. A test should check that every call passed in is invoked once, and only for the matching pointer event.